In the mesh cropping routine, the collection of surface triangles that lie near the volume boundary is named as if it were a throwaway temporary. It is actually the main working set of the rest of the method, and the nearby comment already calls it `sur_intersected`. The mismatch makes the code harder to read and review. Give it a name that matches its role and the comment, and change no behaviour.

The method builds a filtered sequence of `sur.Triangles`: those whose bounding rectangles hit something in `vol_tree`. It is called `sur_intersected_tmp`, but nothing temporary happens to it. It is the set the whole method works on. It decides the early exit via `Any()`, is passed to `resolve_intersections_in_parts` to be split and intersected, and is subtracted from `sur.Triangles` with `Except` to find the untouched faces tested with `triangles_in_vol`. The comment before that subtraction, "triangles not in sur_intersected", already uses the name without the suffix. So the suffix is noise that also contradicts the surrounding text.

I'll rename the variable to `sur_intersected` in all four places: the declaration, the emptiness check, the call that creates the tasks, and the `Except` argument. I'm not pulling out a new helper or changing the type. The value is still a deferred `Where` query, and each of those uses still enumerates it the same way as now. A pure rename keeps that identical and keeps the change easy to check. It is a local variable, so nothing outside the method should need touching, though a quick search for the old name is cheap.

No new test is needed. Existing tests of the crop should pass unchanged, because the fully inside, fully outside and partially intersecting results must be the same. The compiler will catch any use I miss.